The store test checks that buying an item already in use is refused, but never checks that the store tells the player an item is in use. The gun, helmet and uniform being worn should each show an "In use" label, and the test should fail if that label goes missing.

Today `ItemsInUseAreRefusedAndOwnedItemsCostNothing` opens the store with `game.Do(ToStore)` and throws the output away. It then clicks buy on the default tab, switches to armour, clicks buy again, and reads `show`. On that output it only asserts that no `PurchaseSuccessFulScreen` appears and that `Store_dollar` stays at 500. Nothing checks the `equiped` label. The store could drop the "In use" marking and the test would still pass, even though that label is what tells the player why buying is refused.

I'll extend this test rather than add a new one, because the session is already set up with a gun and helmet in use. I'll add `show` to `ToStore` (through `Append(...).ToArray()`) and assert `label equiped: In use` for the opening tab, which is probably the gun. I'll assert it again on the armour output the test already captures. Then I'll click `Store_uniformBtn`, show, and assert the same for the uniform. The uniform detour has to end with `click Store_armourBtn`, because the later `right; right; right; click Store_buyBtn` steps expect to start on the armour tab. The 500 and 200 dollar checks stay as they are.